On the end-of-day result screen, the Total does not match the amounts listed above it. Leftover flask stock is shown in Line2 as a bonus worth 1.75 times the stock, but the total adds it only one to one. For example, 10 left in each flask shows Bonus +70 while the total gains only 40. The total should equal the sum of the lines shown, so players see consistent earnings.

Right now m_TotalForDay adds m_DayScore, the raw leftover volumes m_Green, m_Yellow, m_Red and m_Pink, m_EventVal, specialCost, and 100 when _AllIce <= 0. Line2 displays the leftover bonus after a 1.75 multiplier, and that multiplied value already exists as _leftVolumesBonus. The existing comment says the mismatch outright. So the fix is to add _leftVolumesBonus to the total in place of the four raw volumes. I reuse that already computed bonus rather than repeating the 1.75 factor in the total, because repeating it would let the two drift apart again. The old comment describes the bug, so it goes too.

A test should check that the number in Total equals the sum of the amounts in Line1 through Line5. An empty line, such as Line5 when it is cleared, counts as zero. Each line's amount is read after its last colon, with spaces and the trailing "$" stripped. The test depends on every term in the total appearing on some line. I still need to confirm that the event value, specialCost and the ice bonus each show up in those lines. If any of them does not, the equality will fail.